The pharmacy medicine registration form only binds the code and description to the medicine record. Every other field on the form (presentation, laboratory, active ingredient, price and list types, generic flag, Ministry of Health and Anvisa registrations, ordinance, validity and update dates, EAN, and the maximum and factory prices at each ICMS rate) neither loads existing values nor saves what the user types. The form needs all of these fields wired to the medicine record. The laboratory and active ingredient fields should also let the user search and pick from their own registration lists, so complete medicine data can be kept.

Right now `Master_OnFrmLoad` gets the entity instance and calls `SetDataColumn` only on `txtCodigo` (to `Id`) and `txtDescricao` (to `Descricao`). The summary says fill and save stay automatic. That means the master page's operation fills and persists only the controls that carry a data column. All the other controls on the form are dead weight: users can type into them, but nothing is loaded or stored. The fix is to give each control its column, in the same lambda style as the two existing bindings.

Most of the bindings are direct. `txtApresentacao`, `txtTipoPreco`, `txtTipoLista`, `ckbGenerico`, `txtRegistroMS`, `txtRegistroAnvisa`, `txtPortaria`, `txtDtVigencia`, `txtDtAtualizacao` and `txtEAN` map onto `Apresentacao`, `TipoPreco`, `TipoLista`, `Generico`, `RegistroMinisterioSaude`, `RegistroAnvisa`, `Portaria`, `DataVigencia`, `DataAtualizacao` and `Ean`. The eight price fields map onto the `PrecoMaxIcms*` and `PrecoFabricaIcms*` properties for rates 19, 18, 17 and 12. I still need to confirm that each property exists on the medicine entity with a type the control can handle. The checkbox needs a boolean-like `Generico`, the date fields need dates, and the prices need decimals. If any of these are missing, the entity and its mapping have to change along with this form.

The laboratory and active ingredient fields are the interesting part, because they are foreign references and not plain values. Binding `txtcFarmaciaLaboratorio` to `FarmaciaLaboratorio` alone would store the key but show the user nothing readable. So I point `DefaultTextControl` at `txtNomeLaboratorio`, which makes the related record's name appear next to the code. I set `ConsultaUrl` to the laboratory registration page and attach the shared `UserControlsExtension.TriggerFieldConsultaClick_Event` and `TriggerFieldConsultaSpecialKey_Event` handlers to the trigger click and special key direct events. The active ingredient field gets the same treatment, using `txtNomePrincipioAtivo` and the active-ingredient page. These handlers live under `PelnoDex.Web.UI.Entity.Extensions`, so that using is required. I reuse the shared handlers instead of writing page-specific lookup code, because the extension already encapsulates the open-list-and-return-selection flow and the behaviour then matches other forms.

I am not doing the wiring in markup or adding per-field handlers on this page. The existing load method is already the single place where bindings are declared, and keeping them all there keeps the form readable. The summary comment should say that all fields are bound and that the two search fields open their lists.

Edge cases to watch. An empty laboratory or active ingredient should save as no reference rather than failing. A code typed by hand that matches nothing should leave the name field blank or show the extension's usual behaviour. Dates and prices left blank should persist as empty, assuming the entity properties are nullable; that needs a look. The registration page URLs must actually exist under `~/Cadastros/Farmacia/`, and the markup must declare all these control IDs, including the two name display fields.

A test should open an existing medicine and check that every field, including both related names, shows the stored values. It should then edit each field, save, reload, and confirm the values round-trip. It should also confirm that clicking the trigger or pressing the special key on either search field opens the right list and that choosing an entry fills both the code and the name.